This file, like several others in the project, carries using directives for namespaces it no longer needs. Examples are collection and tree helpers, the FBX export interop, the IGLUtil settings and CAD namespaces, and various UI control panels. This clutter hides the file's real dependencies and can keep it tied to assemblies it does not use. The file should import only what it actually relies on and still build and behave the same.

The header currently imports Dallatix.Collections, Dallatix.Collections.Trees, FBXExportDLLInterop, the IGLUtil.Main family and IGLUtil.Model.Cad, LORRAVIA.UserInterface.CustomControls, LORRAVIA.UserInterface.DocumentControlPanels, and a VectorStyle alias for devDept.Eyeshot.Entities.VectorStyle. My plan is to remove these and keep EntityOperators, Dallatix, LORRAVIA.UserInterface, the devDept namespaces, EntityOperators.Map and the Graphics and Window aliases. The same pruning is happening across many files, and some of them gain a LORRAVIA.UserInterface import they were missing. So this is probably a project-wide cleanup of stale dependencies, not a behaviour change.

Before removing anything, I still need to check every name the body uses. The risky one is the VectorStyle alias. Without it, an unqualified VectorStyle has to resolve through devDept.Eyeshot.Entities without clashing with a type of the same name elsewhere. The same care applies to extension methods, which a removed namespace may silently supply. A clean build of the project, with no new ambiguity errors or warnings, is the real test. No behaviour should change.